The folder relationship map never says where each special folder lives, so nothing can look up a special folder's parent. Every special folder type except Root and NormalFolder should map to a parent. Most sit directly under Root. PlaylistBenchmark and RegressionTests sit under Playlists. ReportTemplates sits under ReportTemplatesGroup.

FolderRelationshipMap exposes Relationships with a private setter, but as far as I can tell nothing in the class assigns it. It is probably null for every caller. The FolderType enum now replaces the old scattered names (Data, Folder, Standard, UserDefined, Templates, Playlist_Root) with one set that includes NormalFolder, Playlists and ReportTemplates. So the map can be built from that enum. I am adding a constructor that walks Enum.GetValues(typeof(FolderType)), which needs a using for System. It skips Root and NormalFolder, because neither is a child special folder. Every other type defaults to Root, with the three nested exceptions overridden. I document the rule on the constructor.

I prefer enumerating the enum over hand-writing a list. A new special folder type then gets a relationship automatically and cannot silently drop out of the map. The cost is that a future type that belongs somewhere other than Root would land under Root until someone adds an override. A test should guard against that. It should check that the map has one entry per enum member except Root and NormalFolder, and that neither of those appears as a child. It should also check the three non-root parents exactly. AsEnumerable, and any ordering that callers expect from it, still need a look.